The 3D dynamic audio controller computes values it never uses: a squared speed in FixedUpdate and each contact's other collider in the contact loop. Because the contact code reads the other collider, the test harness has to build a fake floor collider and pass it into every contact it creates. I want this dead code gone and the tests simplified to match, with contact sound behaviour unchanged.

In DynamicAudioController3D, FixedUpdate sets `speedsqr` from the rigidbody velocity and never reads it. The contact loop sets `ot` from `contact.otherCollider`, and nothing reads that either. The loop works only from `contact.point`, `contact.normal`, the point velocity from `GetPointVelocity` and the squared `contactMinSpeed` threshold. Since otherCollider is read, the `ContactPoint` used by the tests takes a collider argument. DemoScene therefore creates a `floor` collider only to pass it into `Touch` and into the rule tests. I will delete both unused locals rather than keep them around for later use. Nothing depends on them, and keeping them forces the test setup to supply data that plays no part in the result.

Once the controller stops reading otherCollider, I can reduce the tests' `ContactPoint` to a point and a normal, and I will probably drop the `otherCollider` member as well. I will then remove `DemoScene.floor` and its construction, and update `Touch` and both RuleTests call sites to the two-argument form. Other callers of the constructor still need a look. The existing tests should still pin down the behaviour: two contacts from a moving plank produce sound, and a 0.05 m/s relative impact produces no one-shots.